Several calls on the HTTP discussion service are stubs that give back nothing useful. Fetching a discussion's attachments or context objects always yields an empty list, listing all discussions returns nothing, and sending an invitation reports failure even when the server accepted it. Callers need these calls to reflect what the server actually holds and to report success honestly.

Right now getAttachments and getContextObjects each log their name and return a freshly built empty list, whatever the discussion contains. getDiscussions does the same: it creates an empty retD and returns it without ever asking the server. The invitation method runs executeMethod on its request, and when that succeeds it falls out of the inner try, so probably it ends in the same false result as the failure path. Callers can't tell success from failure.

For attachments and context objects I can reuse getDiscussionById, which already fetches a whole DiscussionDto. I return read.Post.Attachments or read.ContextObjects, and fall back to the empty list when the read is null or the collection is null. That avoids writing new endpoints or parsers. For getDiscussions I issue a GetMethod against serverUrl + "/discussionRest/get" and hand the body to buildDiscussionsFromXml. I log the exception and any inner exception the same way the other calls do, so a failure still returns the empty list. For the invitation I return true right after executeMethod. Tests should check that the discussion-level attachment comes back through getAttachments, and that context objects start empty and then list u1 and u2 in order. getDiscussions should include an older discussion. sendInvitation should return true for a real id and false for -1.